The up/down stepping code in this numeric control repeats a clumsy pattern four times: it stores Value plus or minus Step in a temporary double, then casts that double back to double before assigning it. The behaviour is fine, but the code is noisy and harder to read. It should be simplified without changing how stepping works.

Stepping happens in four places: two plain increment and decrement branches, and two more inside a later block that also handles stepping. Each one checks Value + Step <= Maximum, or Value - Step >= Minimum, and if the check passes it writes the sum or difference into a local `next` and assigns `(double)next` back to Value. Since `next` is already a double, the cast does nothing, and the local adds nothing either. Assigning `Value + Step` or `Value - Step` straight to Value gives the same result and sends the same single write through the Value setter.

I am leaving the bounds checks and the else branches, which handle the limits, exactly as they are, so the clamping behaviour stays the same. I am not moving the four copies into a shared helper, because the goal here is tidying each copy, not reshaping the control. Other files change separately. A test should confirm that stepping up and down still moves by Step and still stops correctly at Minimum and Maximum.